The bar-element constants in the barcode encoders are named after their numeric values (LocalKindTwo, LocalKindTen and so on). The same names are also used as plain numbers for digit counts, loop bounds and check-digit arithmetic. The POSTNET/PLANET encoder is therefore hard to read and easy to get wrong. The element kinds should say what they draw, ordinary numbers should read as numbers, and the output must not change.

Today `Encode` validates the digit count against LocalKindEleven, LocalKindThirteen, LocalKindFive and LocalKindNine, and computes the check digit modulo LocalKindTen. It then fills Bars with LocalKindTwo, LocalKindThree and LocalKindTen. None of these names says whether the value means 11 digits or a short two-module bar. In fact LocalKindTen means both a modulus of 10 and a short two-module bar, within a few lines. I'm renaming the shared constants in the base class by meaning: TwoModules, ThreeModules, ShortTwoModules, Narrow, Wide, the Guard* and Short* ranges. Wherever a constant is really a count or a modulus, I'm writing the literal instead. I'm not adding a second set of count constants, because 5, 9, 10, 11 and 13 here are format facts that read best as numbers.

The values stay identical, so the bar stream must come out byte for byte the same. ElementModules still maps kind 10 to two modules through `(kind - 1) % FactorFour + 1`, which confirms ShortTwoModules. The `== 1 != planet` precedence and the length rule stay untouched: 11 digits for both, plus 13 for PLANET or 5 and 9 for POSTNET. The base class, its doc comment, the EAN/UPC, interleaved 2-of-5 and modulo-check encoders all have to move to the new names in the same change. A regression test should compare Bars and EncodedText for 5-, 9- and 11-digit POSTNET and 11- and 13-digit PLANET input, including dashed input, against current output.